The patient list view model still checks its load mode against the old short option names (Search, All, Day, Week, Month, ThreeMonths). The patient-data-load option used in the patient management configuration now has differently named members: an explicit search mode, a load-all mode, and last-24-hours, 7, 30 and 90-day modes. The seeded default is now the load-all mode. The patient list should honour whichever option is configured, with the same behaviour per mode as today, so that the configured default and the range filters keep working.

Right now the load routine resets `_manualReset` and branches on `SelectedSearchOption`. Search mode calls `SearchPatients()` and returns before `IsWaiting` or the list is touched. The All mode calls `_patientSearchService.GetAllAsync` and ends with `ProgressValue = 100`. Four range options feed a switch that maps to 1, 7, 30 or 90 days, with an unreachable `_ => 0` arm. The configuration seed now sets `PatientDataLoadOption` to `DataLoadOption.AutoLoadAll`. The old member names no longer line up with the option the configuration carries. Another view model in the module probably also stops importing its own enums namespace.

I will compare directly against the configuration's names. ExecuteSearch replaces Search and AutoLoadAll replaces All. AutoLoadLast24Hours, AutoLoadLast7Days, AutoLoadLast30Days and AutoLoadLast90Days replace Day, Week, Month and ThreeMonths. The day counts stay 1, 7, 30 and 90, so "last 24 hours" still means one day of range. I could keep a local enum and translate at the boundary, but that leaves two lists that can drift apart and a mapping that could silently fall through to 0. Using the one option type avoids that.

The search-enable check in the other patient view model also tests for the load-all mode, so it has to use AutoLoadAll too. Anywhere else that still names the old members probably needs a look, including view bindings or resources that list the options. Tests should pin down four things. ExecuteSearch calls the search path without setting `IsWaiting`. AutoLoadAll calls `GetAllAsync`. Each range option yields the right day count. Search stays enabled only under AutoLoadAll.